The swing nutrient tab has fallen out of step with the rest of the frontend grids. Its numeric columns still pass per-row decimals under an old argument name, and they do not state that they are read-only. The numeric column helper is being settled on one argument name and an explicit editability setting across the app, so this tab needs to follow. Separately, when a user edits a swing deviation or toggles Active, the controller is told that the swing parameters changed, when what actually changed are the deviations. Downstream handling should receive the kind of change that really happened.

Right now the tab builds its grid through repeated `context.AddFieldNumeric` calls: the lower and upper deviations (when `_swingHelper.SwingFromAnimalType` is set), the reference value (when `_showReference` is set), and the swing minimum and maximum. Each one passes the row's decimals as `decimalsMember: x => x.NumberOfDecimals` and says nothing about editability. The other grids in the frontend use several names for the same argument: `numberOfDecimals`, `fieldNumberOfDecimalsDynamicExpression`, `numberOfDecimalsAccessor`, `numberOfDecimalsBindingPath`. The helper is being unified on `numberOfDecimalsBindingPath`, along with an explicit `isEditable`, so this file's calls will stop compiling or will bind the wrong parameter until they are updated.

All of these columns are display values. The comment says edits go through the change handlers, and the Active checkbox is the one control here that is deliberately editable, wired to `SwingDeviationChanged`. So I'm passing `isEditable: false` on every numeric column instead of relying on whatever default the helper ends up with. This matches what the processing detail, analysis and nutrient control grids are doing in the same sweep. The reference column still has its `.Key = referenceKey` assignment chained on, and the deviation type lookup and the Active checkbox keep their current arguments.

The second problem is in the two handlers that run after deviations or Active change. Both call `MapRowsToNutrientDeviations` (at least the second one visibly does) and `_swingHelper.CalculateConstraints(_recipe)`, then report `SingleFormulaChanges.SwingParameters` to `_controller.OnMaterialConstraintEdited`. Those edits change the nutrient deviations, not the swing parameters, so the controller is probably reacting to the wrong kind of change, for example by resetting or re-deriving something it shouldn't. I'm switching both to `SingleFormulaChanges.SwingDeviations`. I still need to check that this value exists and that `OnMaterialConstraintEdited` and anything else that switches on `SingleFormulaChanges` handles it. Otherwise the notification could be silently ignored, which would be worse than the current mislabel. Any place that should still respond to both kinds of change also needs a look.

I considered leaving the enum value alone and only fixing the grid calls, since they are mechanical. But the two are both about this tab reporting accurately what the user can touch and what they changed, so doing them together is cleaner. Edge cases: in the mode where swing does not come from the animal type, the deviations are presumably set up elsewhere in this method. Those calls and any editable columns need the same rename without being made read-only by mistake. The reference column only appears when `_showReference` is true, so the rename has to hold in both branches.

A test should check that deviation edits and Active toggles call `OnMaterialConstraintEdited` with `SwingDeviations` after the constraints are recalculated. It should also check that the built grid context marks the numeric swing columns as not editable while the Active checkbox stays editable, and that each numeric column takes its decimals from the row's `NumberOfDecimals`.